The serial box's dev-unit message processor (110) and CommManager name dev-unit commands differently from the descriptor's command enum: SetFreqDutyCycle, Power24VOn, RpmCfmRead, ConfigureTachs, ResetDevUnit and others. Those names don't exist in the enum, so that code can't reference them. Both naming styles should work and mean the same commands, with no change to the command values that are already defined.

The command enum today only has the descriptor's own names, from SET_FREQ_AND_DUTY_CYCLE through PDIM_SET_POLARITY_AND_AMPLITUDE. The processor and CommManager use their own vocabulary for the same commands. One option is to rename every call site. Another is a lookup table between the two sets. Both touch more code and risk drifting apart. Instead, I'll add alias members that are assigned to the existing members, so each alias is the same value. Other shared enums in this change (serial log commands, docking states, recovery status) take the same approach.

I'll put the aliases after the last real member. Each one takes an explicit existing value, so no original value moves. Several names share START_PERIODIC_RPM_READ: RpmCfmRead, ReadSpeedAndCFMFeedback, ReadSpeedFeedback and ReadVariableSpeedFeedback. As a result, ToString and Enum.GetName on those values may return any of the names. A switch also can't list two aliases of one value as separate case labels. Any code that relies on the enum's string form probably needs a look.

A test should check that each alias equals its intended original. It should also check that the number of distinct enum values is unchanged.